In the queue self-test inside MainWindow, the local helper that simulates pressing the Delete key on the queue list is named Key. That name shadows the meaning of System.Windows.Input.Key, which the helper itself uses, so the test reads confusingly. The helper's name should say what it does. This is a readability-only cleanup, and the test must keep behaving exactly as it does now.

The self-test declares a local function called Key. It focuses QueueRows and raises a PreviewKeyDown event carrying System.Windows.Input.Key.Delete. The test calls it twice. The first call comes with no selection and checks that the batch still has 5 entries. The second comes after two rows are selected and checks that only those records go away. Because the local function is named Key, the enum has to be fully qualified inside it, and the call sites read "Key();", which says nothing about which key is pressed or why. I will rename it PressDelete so each call site documents the action it simulates.

I am renaming rather than inlining the event-raising code. Inlining would repeat the long KeyEventArgs construction at both call sites, and a descriptive name fixes the readability problem without that duplication. The body stays the same, including the fully qualified enum reference. That reference is still harmless even though the shadowing is gone. Only the declaration and its two call sites change. Because the function is local, nothing outside this method can refer to it, so no other code needs updating. The existing checks stay as they are: the empty-selection check and the selected-only removal check already pin down the behaviour. The test should pass with identical results.